When a selection of system elements loads, the fill weight per length is not shown correctly. The first element's value is compared against an unset field instead of being used, so even a single element is treated as mixed. The system width and height of the first system element also never get filled in. Both should come from the selection.

Today the loop over Elements compares each parameterFillWeightPerLength.AsDouble() against the current FillWeightPerLength. Nothing seeds that field from the selection first, so the first element always differs from it. FillWeightPerLength then becomes -1 and FillWeightOverride becomes false, which is the marker for mixed values. That happens even when every element carries the same value. I'll add a local flag, fillWeightPerLengthRead. The first element with the weight-per-length unit assigns the value, and only later elements are compared against it. I set the flag after the HasValue branch, so an element without a value still counts as read, and any later mismatch falls into the existing -1 path. Seeding from a sentinel would clash with -1, which already means mixed, so a separate flag is cleaner.

In the same place where systemType is taken from the first connectable, I also set SystemWidth and SystemHeight from connectable.Width and connectable.Height. A test should check that two elements with equal values keep that value, that two differing values give -1, and that width and height match the first connectable.